Under Mono, UI tests that answer a file dialog through the Modal helper hang at times. The dialog opens in the last folder it remembers, and that is often a temporary test folder that no longer exists. The tests should run through without hanging, whatever earlier tests left behind.

Modal.Answer runs an action and answers any forms that come up, using a timer with a 100 ms interval. It pulls file names from a queue for any file dialogs. Mono's file dialog keeps the last folder it used in ~/.mono/mwf_config and reopens there next time. Our tests work in temporary folders that are deleted afterwards, so the next dialog points at a folder that is gone and hangs. The timer never gets a form it can answer.

Making each test clean up its own folder differently would not help, since the folder must still go. Overriding the dialog's start folder would depend on Mono internals. The simplest fix is to delete that config file before each Answer call, so the dialog falls back to its default folder. File.Delete does nothing if the file is missing, but it throws if the .mono folder is missing too, as on a fresh machine or Windows. On Windows the path just never exists. I am also making the method public so test fixtures that open dialogs outside Answer can call it. A test should open a file dialog after a test folder has been deleted and confirm it is answered.